The component test class has stray "// Job 10" through "// Job 19" comments above groups of tests and helper methods. They are numbered labels from some earlier work breakdown and mean nothing to anyone reading the file now. They do not describe the tests, and they suggest an ordering or grouping the code does not have. I want these markers gone so the file reads cleanly. Each test name already says what it covers. No test behaviour, helper, or assertion should change.

The test class holds a run of [Fact] methods and some static helpers: Splash, which builds a SplashTexture; Cut, which builds a TimelineController; and Bg, which instantiates a scene background prefab from Resources. Above the first member of each group sits a comment from "// Job 10" to "// Job 19". The comments are attached to things like Effect_WaitsForLongestOfClipAndParticle..., Tweens_MoveTurnScaleOverTime..., ErrorConsole_..., FpsLabel_ShowsFramesPerSecond, TouchExt_..., AssetBundles_..., Input_WhenEnabled_..., and the three helpers. They tell a reader nothing about the code under them, and the test names already describe what each test checks.

I could rewrite the markers as real section headings, such as "// Splash screen tests". I don't think that is worth doing. The long descriptive method names already carry that information, and headings would be one more thing to keep in sync when tests move. Deleting the lines is the smallest change that does the job.

The only care needed is to remove each marker line and nothing around it. In several places the marker sits directly above a static helper instead of a [Fact]. For Splash, Cut and Bg I have to keep the helper declaration and the blank line before it. Where the marker is above [Fact], the attribute has to stay. Some of these groups start after the top of the part I'm editing, so I should search the whole file for "// Job" to make sure none remain, including any numbered below 10. Whether lower-numbered markers exist is something I still need to check, not assume.

Nothing else needs to change, since comments have no effect on compilation or test discovery. No new test is needed. The check is that the project still builds and the existing ComponentTests pass unchanged, which confirms that only comment lines were touched.